The lot-based stock position reports have no test coverage: the lot-wise stock report, the batch-wise register and the line-wise lot stock report. A change to the shared lot query, to date filtering or to how lot costs are valued could alter their output without anything failing. I want tests that run each report through the program entry point against a small, known set of lot postings. They should fix the quantities, costs and values each report returns, and which postings fall inside or outside the date range.

StockPositionBLL exposes GetLotWiseStockReport, GetBatchWiseRegisterReport and GetLineWiseLotStockReport, but the test class for it covers only the non-lot reports. The shared StockReportRows helper now has LotSeed, which gives a fixed picture of store 1501. It has bolt lots L-A and L-B and nut lot L-OUT. There is one posting before the period (GRN/1 on 10 March), several in April, an outward posting on the 20th, and a physical count with post type 3. That seed gives enough variety to pin each report down exactly, so I'll add one fact per report and compare selected fields with StockReportRows.Fields.

For the lot-wise stock report over April, L-A should show 7 (10 in during March, 4 out, 1 back). That checks the report is cumulative and not limited to the period, and that the physical count does not touch book stock. Each lot should be valued at its own posted cost (2.5, 3 and 10).

The batch-wise register, filtered to item 1501, should list only April postings, so GRN/1 drops out. The nut's PRD/7 should be excluded by the item filter, and the physical count should not appear. I'm assuming the report orders by lot and then by date, so INV/3 should come before GRN/9. That needs a check against the query.

For the line-wise report, I'll pass no from-date and a to-date of 20 April. This pins down the inclusive end: INV/3 on that day has to count, so L-A shows 6 and 15. GRN/9 and the 21 April L-OUT posting fall after the cut-off. The null from-date also checks that a missing bound is handled.